The public enterprise contact client takes its request route from the name of the EnterpriseContactController class. Renaming or removing that class would silently change or break the URLs it calls. The route should stay fixed no matter what happens to that class.

Right now PublicEnterpriseContactController passes nameof(EnterpriseContactController) as the controller argument to the ApiController base. That sends its calls to the same route as the regular contact client. The doc comment admits the weakness: renaming that class changes the URL. The name is tied to a client-side class, but the route belongs to the server. So the client needs the route value itself, not a compile-time link to a sibling class that might later be renamed or dropped.

I'll pass the literal "EnterpriseContactController" instead. It is the exact string nameof produces today, so the controller value reaching the base class doesn't change. Whatever the base does with it, probably involving its ControllerSuffix constant, gives the same URL. I'm not shortening it to "EnterpriseContact", because that could change how the base builds the route. I'll also drop the renaming sentence from the doc comment. Other controllers that borrow a sibling's name through nameof still need a look. A test should check that the public client builds the same controller segment as EnterpriseContactController does today.